Two bugs need fixing. The hourly gift timer and the daily attendance check break or misread their saved dates when the device language changes. After the bonus stage closes, the game-over screen's total coin count keeps the old value even though the gold was added.

Today `InitLastGiftTime` stamps `LastGiftTime` with a plain `DateTime.Now.ToString()`, and `GetRemainGiftTimeSeconds` reads it back with `DateTime.Parse`. Both follow the current culture. A stamp written under ko-KR and read under en-US can fail to parse, or parse to the wrong time. The "yyyy/dd/MM" attendance string has the same issue, because '/' is the culture's date separator.

I'll pin formatting and parsing to the invariant culture on both sides. I prefer this to a switch to ticks, because the stored format stays a readable date string. Stamps already saved in a local format still need a look. The tests that seed `LastGiftTime` and `LastAttendanceDate` directly must also write invariant strings, or they would not match what the game reads.

For the bonus stage, closing the result adds the gold but never refreshes `GameOverTotalCoinValueText`. I'll send it `DoChangeValueAnimation` with the new gold. The game-over test should wait about half a second for the animation, then check that the text equals the new coin total.